The daily challenge test never checks that killing a monster actually advances an active kill challenge. It only kills after the claim button is clicked. A kill made before any UI interaction should visibly count, so a broken kill-progress hookup cannot go unnoticed.

Right now the test forces the first active challenge to a gold-reward Kill type and sets its completedSoFar to one short of totalRequired. It then clicks claimButton, asserts there are 4 active challenges, and only then calls StatsCenter.KilledMonster. Nothing ever asserts that a single kill moves completedSoFar. If kills stop reaching the challenge, this setup would not show it until later steps, and it might not show it at all. I want a direct check. I'll start the counter two short, kill one "Rat" MonsterCharacter, and assert that completedSoFar becomes totalRequired - 1. That leaves the challenge in the same near-complete state the rest of the test already assumes, so the claim click and the later kill keep their current meaning.

This check relies on StatsCenter's static events reaching only live listeners. Handlers left by destroyed objects from earlier test scenes could fire too, which could double-count or throw. That cleanup belongs in TestScene.Start, not in this test.